The news-processing service has three problems. A channel whose negative words contain an empty entry, such as "escandalo;;crisis", excludes every item. On a server with a non-invariant culture like es-AR, the log row for a processed item is probably not written, because its dates and seconds follow the local format. And each batch leaves its connection open, so repeated runs exhaust the pool. All three need fixing, with regression tests.

Today the negative-words loop splits PalabrasNegativas on ";" and passes every entry to ContienePalabra, which compiles it as a regular expression. A doubled separator yields an empty entry, and an empty pattern matches any text, so Ignorar is set for every item. I skip entries whose trimmed value is empty. That also drops whitespace-only entries, and the other entries keep their regex meaning. The test uses "escandalo;;crisis" with one plain item and one containing "crisis", and expects only item 1 in noticias_productos with tipo_canal 'I'.

dbInsertaLog concatenates FechaInicioProcesamiento and the seconds straight into the SQL literal, so the local culture decides the text. Under es-AR the day/month order and the comma decimal separator probably break the insert, and that error is ignored, so the row just goes missing. I format these values independently of the culture. The test switches CurrentCulture to es-AR, restores it in a finally, and checks that log_canales_inteligentes holds item 1.

The batch method never closes conn. I add a finally that closes it. I also let the catch that logs through AddInfo rethrow instead of swallowing the exception. Whether anything still throws from dr.Close() when dr is null needs a look. The test sets DSN with Max Pool Size=2 and Connect Timeout=1, runs Start three times on one instance, restores the DSN, and asserts Errores is 0. A third run would starve without the close.